Three pickers (documents, business cases and order items) each build their own modal selection window in nearly identical code. Each one runs a parameterised query, fills a grid, adds an OK button and reads the ID of the chosen row. Only the title, the width and the query differ. Fixing or changing the dialog means editing three places, and the copies will drift apart. I want one shared row-selection dialog that all three pickers use. They should keep their current titles, widths, queries and selection behaviour, including doing nothing when the user cancels.

Today the document picker's BtnGet_Click opens a SqlCommand on NETCore.Database.Connection and binds @IDKontakt with AddWithValue. It loads a DataTable and closes the command in a Finally. It then builds a Form with a read-only, full-row-select, single-select DataGridView and a docked OK button whose DialogResult is OK. If the dialog returns OK and a current row exists, it sets IDDoklad from the "ID" cell and raises SelectDoklad. The business-case picker is the same apart from its query, its title and raising SelectPripad. The order-item picker differs in the query with three parameters, a width of 520 instead of 420, and in only setting IDPolozka without raising an event.

The part that varies is small: a translated title, a width, the table to show, and what to do with the chosen ID. So I'm pulling the form-building into a Friend Shared function on AX_Doklad that takes the title, the width and a ready DataTable, and returns the selected ID or -1. It stays Shared because it touches no instance state, and Friend because the other pickers in the assembly call it as AX_Doklad.VyberRadek. Returning an integer rather than taking a callback keeps each caller's follow-up explicit. For data loading I'll rely on a NETCore.Database.Tabulka helper that takes the SQL plus name/value pairs. I still need to check that it exists in that form and that it closes the connection the way the old Finally did. Each caller then does a single line: load the table and pick a row.

Using -1 to mean "nothing chosen" assumes no real ID is ever -1. That matches how these controls already use -1 as a sentinel for IDKontakt and IDProdukt, so it seems reasonable. The translation call moves inside the function, so callers pass the untranslated Czech title just as before. Cancelling, or clicking OK with no current row, returns -1. The callers then return early, or in the order-item case leave IDPolozka alone, so no event fires, which is what happens today.

The pickers in AX_ObchodniPripad and ctlShortCutObjednavka switch to the shared function. A test should confirm that cancel leaves the IDs unchanged and raises nothing. It should also confirm that OK on a row sets the matching property and raises SelectDoklad or SelectPripad with that ID, and that the order-item picker sets IDPolozka without any event. Widths of 420 and 520 and the translated titles should also hold.